A projectile that has no trail child, such as a bare spawned one, breaks when it detonates or expires instead of just deactivating. A projectile placed away from the world origin should also travel from where it starts. Both should work, because not every projectile prefab carries a trail.

When a projectile finishes, the code builds a surrogate tuple whose Target is trailOverride or, failing that, trail.gameObject. It then always hands the tuple to Surrogator.Instance.GiveSurrogate before Deactivate. When GetComponentInChildren<TrailRenderer>() finds nothing, trail is null. Reading trail.gameObject then throws, so Deactivate is never reached and the projectile stays active. I make Target null-tolerant and only give the surrogate when there is an actual target. An empty tuple should not reach the Surrogator, because its callback reparents t.Target and would fail there too. I keep trailOverride taking precedence as before.

Separately, I record origin in Start next to previousPos. The placed-fireball test moving to z = 5 suggests that movement or range should probably be measured from the spawn point. Any code reading origin still needs a look. Tests should spawn a trail-less projectile and assert that it deactivates. They should also place a fireball off the origin and check that it ends near (2, 0, 5).